When notebook pages are copied to the clipboard as an image, the picture is not always what was copied. If the source document changes after the copy, for example when pages are edited, deleted or reordered, pasting the image can show the current state of the document or a different page entirely. Only the serialized form reflects the pages as they were. I want every clipboard format to show exactly the pages at the moment of copying. The stationery title should appear only when the copied page was the first page of its document, with that document's date.

The constructor of PageData deep-copies each page through an XML save and load, but it constructs each copy with page.Document, so the copy is bound to the live source document without being one of its pages. It also records each source page's position in fPageIndexes. GetPageImage then builds a Renderer over page.Document and calls Draw with that recorded pageIndex. The Renderer therefore draws whatever page currently sits at that index in the live document, not the copy we hold. If the user edits or removes pages before pasting, the bitmap and TIFF formats drift from the snapshot, while the string format, which serializes the copies themselves, does not.

I plan to give the copies a Document of their own. The constructor creates one snapshot document, binds each new Page to it, adds the page to snapshot.Pages, and sets snapshot.Date from the source document's Date so any date drawn with the stationery still matches. Rendering then uses page.Document, which is now the snapshot, and the copy's own index within it through Pages.IndexOf(page). I keep the recorded source index, because it still carries information the snapshot lacks: whether the page was first in its original document. I would rather not keep drawing through the live document with some staleness check, since the point is that later edits must not matter at all.

That leads to the title. In the snapshot the first copy always has index 0, so if the Renderer decides on the title by position, copying pages two and three would wrongly gain a title. I set renderer.RenderStationeryTitle to pageIndex == 0 explicitly. If a source page somehow is not in its document, IndexOf gives -1 and the page simply gets no title. If the pages come from more than one document, the snapshot takes the date of the last one. That probably does not happen in practice, but it is worth a look.

A test should copy a middle page, then change or delete pages in the source and request the bitmap and TIFF. The images should match the copied content and show no title. Copying the first page should show the title with the source document's date.